In the booster-opening screen, the flag that decides whether a click can dismiss the booster has a misleading name. It reads as "a coroutine is running", yet it is set only once the cards have landed, and it gates dismissal on that. This makes the dismissal logic easy to misread and easy to break. The flag's name should say what it actually tracks, with no change in behaviour.

Right now `mIsRunningCoroutine` is set to true at the end of the card-landing routine, after the cards arrive, and a comment there already explains that it is set only then. `UpdateOpeningBoosters` checks it together with `AllCardsClicked()` and a mouse-button-down before it calls `StopCoroutines` and starts `ClearScreen`. `StopCoroutines` clears it after `StopAllCoroutines`, and the reset helper that flushes the click flags writes the passed value into it. So the flag never tracks whether a coroutine is running. It tracks whether the cards have landed. Someone reading the dismissal condition could wrongly think it waits for an animation to finish, or could "fix" it by setting the flag when the coroutine starts. That would let a click dismiss the booster before the cards land.

I am renaming the field to `mCardsLanded` and not adding a second flag or restructuring the logic. The semantics are already correct; only the name lies. Every write and read keeps the same value and the same place: the landing routine, the reset helper, `StopCoroutines`, and the dismissal check. It is a private field, so nothing outside this class should depend on it, though I should still do a quick search for stray references. The behaviour to verify is unchanged: a click before landing, or before all cards are clicked, does not dismiss.